The comments around ConvertOrderStatus name order statuses that do not exist: they talk about "Create" and "Started". Someone reading them cannot tell which OrderStatus values the method really returns, or what the call in GetOrderInfo depends on. The comments should use the real status names (New, Inserted, Rejected) so they describe the mapping correctly.

The summary on ConvertOrderStatus says an unhandled status "stays Create". The note on case '3' says a blank orderID gives "Started" and any other ID gives Rejected or "Create". The note in GetOrderInfo, above the call that passes info.OrderID, repeats "Started, Create and Rejected". None of these are OrderStatus members. The body already uses New, and the '3' note names Rejected. So "Started" should be New and "Create" should be Inserted, which is probably the default the method starts from. Before I rename them, I will read the '3' branch and the initial value of status to confirm exactly that. The notes should also keep their precise conditions: only '3' reads orderID, only '3' and '5' read submit, blank means empty or whitespace, and Rejected comes from submit '4', '5' or '6'.

I am changing comments only, so behaviour stays the same. I am not widening "missing" to include an orderID of "0", even though a converter elsewhere does that now. Whether this path needs the same rule still needs a look, and the comment has to describe what the code does today. A test here only needs to confirm the existing mapping: case '3' with a blank orderID returns New, and with a real ID and a non-rejecting submit it returns Inserted.